When both the medical count and the current gun's clip count are at zero, the in-play HUD doesn't flash both warnings properly. The two counters interfere with each other, so one of them stays stuck or never returns to white on schedule. Each empty counter should blink red and white on its own 0.5-second rhythm, whatever the other one is doing.

Each frame, the update path calls SSColor for medicalSS and then for either gSS (when curSelectedGun is 8) or clipSS. Once more than 0.5 s has passed since timeS, SSColor stores Time.time back into timeS and toggles the sprite between white and red. Both calls read and write the same private timeS field. When medical is empty, its call resets timeS to now, so the clip call in the same frame sees a gap of zero and never toggles. When both are zero, only the medical sprite flashes. The same stale timer also affects the "force back to white" branch, which depends on timeS being non-zero. The shared state is the bug.

I'm giving each caller its own timer. I'll add a clipTimeS field and have SSColor take the timer by ref, with medical passing timeS and both clip variants passing clipTimeS. Gun 8's gSS and the shared clipSS are never drawn in the same frame, so one clip timer is enough for them. Putting the timer on the sprite or adding a dictionary would be heavier than a ref parameter. The test should empty both medical and clip together. It should check that both sprites are red right after the press and both are white after 0.5 s. The expected clip count afterwards must now be 0.